When a QR attendance scan fails to register, because the network or the server errors out, the app gives no feedback at all and the user thinks it worked or is left guessing. The user should be told that attendance could not be registered and asked to try again.

Right now the scan handler sets `processing` to true and starts `RegisterQR(code)`. A continuation clears the flag whether the task succeeded or threw, so later scans are not blocked. But a faulted task is dropped without a word: the exception sits on the task and nobody looks at it. A successful scan probably shows its own confirmation inside `RegisterQR`, so a silent failure looks like nothing happened.

I'll keep the one continuation, since it already runs in both cases, and check `arg.IsFaulted` there rather than wrapping `RegisterQR` in a try/catch. That keeps the flag reset in one place. The continuation can run on a pool thread, so the popup has to be pushed through `Device.BeginInvokeOnMainThread` and `PopupNavigation`, using the same `ConfirmationPage` with the title "Asistencia" and a retry message. A cancelled task is not faulted, so it stays silent. A test should pin down that a failing registration shows this message, and that a later scan still goes through.